The passphrase placeholder in the customer lookup query is not written the same way as the one in the other decryption queries. Some files use 'PASSPHRASE_PLACEHOLDER' and others 'YOUR_DB_PASSPHRASE'. Anyone setting up the project has to find and replace each form separately, and a query that still holds an unreplaced form decrypts nothing. Every query should use one single placeholder.

The lookup in frmMain builds a TOP 20 query. It decrypts fname and lname to form the displayed name and matches @lastName against the decrypted lname with LIKE prefix or against the decrypted id_number exactly. Every DECRYPTBYPASSPHRASE call in it carries the literal 'PASSPHRASE_PLACEHOLDER'. Other forms use that same string, and frmCustomer_Search uses 'YOUR_DB_PASSPHRASE'. With two spellings, one search-and-replace at deployment leaves some queries holding a passphrase that cannot decrypt. DECRYPTBYPASSPHRASE then returns NULL, so names come back NULL and the lookup finds no rows instead of raising an error.

I am standardising on 'YOUR_PASSPHRASE' everywhere: frmMain's lookup and customer-detail queries, frmApplyTrans, frmCustomer_Search and the account search. I am not restructuring the queries, so the WHERE clause, the customer_id != 1 exclusion, the ORDER BY and the parameters stay as they are. Each literal appears several times in a statement, and all of them must match, or the select and the filter would disagree. I still need to grep the whole solution for both old spellings, including insert and update paths that probably use ENCRYPTBYPASSPHRASE. A test should confirm that neither old spelling remains and that, once the real passphrase is substituted, the lookup returns decrypted names.